The image pane does not work as a settings pane yet. The main form cannot set it up for a project, clear it, or tell it which image is current. The resize and crop sliders, the crop fill colour and the crop reset do nothing. There are also smaller faults. Deleting a text watermark leaves its style controls enabled. Deleting a path effect while nothing is selected in the path list fails. Removing the levels effect leaves the mid-range factor at a stale value. The pane should fill itself once per project, clear itself cleanly, and keep every slider in step with the project.

Today the image pane has handlers for watermarks, effects and paths, but it lacks the pane contract the main form relies on: a type name, Init, SetCurrentImage, Save, ResetAll and ResetInitialized, plus the ValuesChanged and ImageChanged events. The fields those handlers use, such as _project, _imageVault, the effect references and _levelsMidRangeFactor, also need declaring here. The resize and crop controls have no handlers at all, so moving them changes nothing in the project.

Init runs every time the tab is selected, so it has to return early when the pane is already initialized for the same project. Otherwise it calls ResetAll and refills everything. That means filling the row combo with the change event blocked, loading thumbnails, effects and watermarks, and restoring the check boxes, the scale, the crop margins and the fill colour from the project. The crop ranges must be set before the crop values, so that stored margins land inside the slider range. ResetAll can run before any project exists, so StopMonitor is guarded on _project. ResetAll ends by disabling the edit and text-watermark controls. I enable and disable controls through explicit arrays rather than one container. The controls probably sit in several groups, and some of them, like the image-row buttons, follow a different rule. Save stays empty because every control writes straight into the project. The new placeholder panes follow the same write-through pattern, so keeping values in the pane and writing them out on Save would be the odd one out.

For cropping, the sliders hold pixel margins. Values grow rightwards and upwards, so the right and top sliders store negated values: left 20 and right -20 both crop 20 pixels. A locked pair, meaning the check box is ticked or ALT is held, mirrors the margin onto the opposite side and moves that slider too. Reset zeroes the four margins in place and puts CropMarginScale back to 4. The plus button halves the scale but never goes below 1, so the sliders reach at most the whole image. The range is the original image size divided by the scale, and a label shows the reciprocal. The fill picker treats an alpha of 0 as "No Fill" and labels it that way. The scale slider stores value / 100 as ImageScale.

Three smaller faults get fixed as well. OnTextWatermarkDeleted must disable the style controls once no current text watermark exists. OnPathEffectDeleted indexes SelectedItems[0] unconditionally, which fails on an empty selection, so it returns early in that case. Removing the levels effect resets the trackbars to 1, 128 and 255 but leaves _levelsMidRangeFactor untouched, and it needs to go back to 2.0. UpdateLabelText gets a default for the percent flag, since several callers pass only a label and a value.

Outside this file, the helpers Init and ResetAll call need to exist: UpdateImageRowTabLayout, ClearImageList and GetResizedImage. The thumbnail-size flag has to go back to false when the last image is removed, not true, or later thumbnails keep a stale size. Adding rows should add combo entries only for rows the vault really has. Loading a text watermark should also restore the rotate slider. The designer probably still needs a look, to check that the new scroll and click handlers are wired and that the edit controls start disabled.

Tests should pin down several things. A second Init with the same project is a no-op. ResetAll before any project does not throw. A locked crop scroll mirrors the margin with the right sign on both sliders. Reset restores zero margins and scale 4. The plus button stops at scale 1. A scale of 50 stores 0.5. Deleting a path effect with no selection leaves the list alone. Removing levels restores the factor 2.0.